The remote check in PrintService does everything in one block: it opens a relay link to a printer, sends HELLO and timed STATUS rounds, grades the round trips, and records the result as the printer's latest look. None of this can be used on its own. Other parts of the service need to look at a remote printer the same way, with their own client name and number of rounds, and record the outcome identically. We want the check to behave and log exactly as it does today, with that printer look reusable elsewhere.

Today the remote check method first does the network and server probing. Then, inline, it connects a RemoteNplLink to the target from RemoteBook.Target, marks the printer as answered, sends HELLO with the fixed client string "SOLVOMEX-Windows-check", and runs at least one STATUS round (Math.Max(1, statusRounds)), timing each one into a list. Any exception is caught into why. It takes the median RTT. Under _remoteLookLock it grades each RTT with Graded when info came back, and it writes a RemoteLook into _looks unless the failure is only a momentary one according to Momentary. Last, it builds the RemoteCheck verdict and logs it. The printer-facing part is welded to the check, and the HELLO name and round count come from the check's own context.

I'm splitting that middle section in two. The first piece is a look routine that takes the printer, a client name and a round count. It returns the info, the exception and the RTT list as a tuple and does not touch _looks. The second piece takes the id, info, why, the RTTs and the median. It does the grading and the conditional store inside the lock. I keep these apart on purpose and don't fold the bookkeeping into the look. A caller may want the raw result without updating _looks, or may want to combine it differently. And the lock should only wrap the state mutation, never the network I/O. The check then calls both and computes the median between them, so it passes exactly the same values it uses today.

The edge cases stay as they are. When rounds is zero or negative, one STATUS round still runs. When the connect or HELLO fails, the RTT list is empty and info is null. The median of an empty list is whatever RemoteHealth.Median gives now, presumably null. The null-forgiving why! in the Momentary call is still valid, because why is set whenever info is null, as long as the look routine keeps the same try/catch shape. RemoteBook.Answered still fires only after a successful connect. The verdict and the log line are built from the same info, rtt and why as before, so the output text does not change.

Other callers that want to look at a printer will call the look routine with their own client string and rounds. They will call the keeping step if the result should count as the current look. Those call sites still need checking in the rest of the service. Because the helpers take an id string and no longer read p.Id inside the lock, callers must pass the printer's Id consistently.

A test should show that the check still produces the same RemoteCheck and log text for the success, hard-failure and momentary-failure cases. It should show that _looks is left unchanged on a momentary failure and overwritten otherwise. It should show that every RTT is graded only on success, and that the client name passed in is the one sent in HELLO.